The block terrain gets brittle around its work queues. If a queued chunk key no longer maps to a chunk, the update throws. Without an active target, the visible-chunk pass throws even though the position code already falls back to the origin. When a block is placed on a chunk that is still waiting to be finished, its rebuild request is silently lost and the mesh goes stale. Clearing chunks leaves inactive chunk objects behind. Flushing the queues can give up while work is still progressing. All of these should behave sensibly instead.

In the processing loop, the front key of chunksToProcess is looked up with mChunkHashMap.TryGetValue into cur. The code then reads cur.CurrentChunkState whether or not the lookup succeeded, so a key whose chunk has left the map gives a null dereference. By then the key has been read but not yet removed, so it probably sits at the head of the queue and fails again on the next pass. The fix is to read the state only when chunkExists is true and still remove the key either way. I need to check that the code after this branches on chunkExists and not on a stale curState left over from an earlier iteration.

The visible-chunk update dereferences activeTarget.forward and activeTarget.position with no null check, yet the position code just above already computes activePos with an origin fallback. I'll use activePos for the position and Vector3.forward when there is no target, which matches what that code already assumes. The alternative is to return early with no target, but that leaves nothing loaded around the origin, and the fallback clearly exists to make that case work.

For queued build and relight requests, the loop over chunksToProcessQueued skips any chunk still in chunksToFinish and then clears the whole list. That drops the skipped request. The comment even says so. I could unlink only the handled nodes while walking, but collecting the skipped keys, clearing, and appending them again in their old order is simpler and leaves the walking logic alone. Those requests then get another chance on a later pass, once the chunk has left chunksToFinish.

When clearing, GetComponentsInChildren<Chunk>() skips inactive children. The comment claims every chunk child is destroyed, pooled ones included, but pooled chunks are probably inactive. They would keep their geometry buffers and survive while Chunk.geomBuffers is cleared underneath them. Passing true for includeInactive makes the code do what the comment says.

FlushWorkingQueues decrements MAX whenever InternalUpdate returns 0 and never resets it. A long flush with scattered idle passes can therefore stop early even though work is still moving. I want the limit to mean 100 passes in a row without progress. I'll measure progress as any change in the chunksToProcess or chunksToFinish counts rather than trusting the return value, reset MAX to 100 whenever the counts change, and update the comment to match. One edge case: a pass that adds as much as it removes looks like no progress. That seems acceptable, since the limit only guards against hanging.

Tests should pin each behaviour. Insert a bogus key such as long.MaxValue at the front of chunksToProcess, run a frame, and assert it is gone without an exception. Set activeTarget to null, call ClearChunks, run a couple of frames, and assert the index for Vector3.zero is among visibleChunks. For the lost rebuild, push the edited chunk and a neighbour into chunksToFinish before placing a block, run a few frames, and assert the chunk mesh's vertex count changes.